The swap code in the schedule sorts is hard to follow. Its temporaries are named nextKey and nextPartner here, and differently in the other copies. Readers want one consistent vocabulary across all sort copies, one that says each entry is a time plus its value, so the copies can be compared easily.

Each sort pass walks SCHEDULE two slots at a time. When SCHEDULE[i] > SCHEDULE[i+2], it swaps the entry at i, i+1 with the entry at i+2, i+3, using two temporaries. In this file they are nextKey and nextPartner. Sibling files use nextKey/nextPartner, _Work_Variable0/_Work_Variable1, or temationavar1/temationavar2. Nothing is wrong with the behaviour. The trouble is that the names hide what is being moved: the first slot of an entry is what gets compared and ordered, and the second travels with it. I'll use nextTime and nextValue everywhere so the copies read the same.

This is a rename only. The comparison, the indices and the order of assignments stay as they are, and so does the declaration style in each file, including the files that initialise to 0 first. I'm not merging the copies into a shared helper here, because that would change structure rather than just names. Every copy in the other files needs the same rename, and the further files that change with this one should still get a look so none keeps an old name. Existing sort tests should pass unchanged. A test that sorts a schedule with out-of-order entries and checks that each second slot stays with its first would pin down that the pairing still holds.